The sanad (voucher) entry form still sets its grid column value types through the enum from the old Amin control namespace, `GridViewTextBoxColumnAminColumnType`. The shared control library is moving to the Fennotro naming, and other forms in the project are being switched to it. This form needs the same treatment. Its columns should keep exactly the value kinds they have today: Decimal, Money, PersianDate for the cheque date, and text without special characters for the cheque number and row field. Otherwise the form drifts from the rest of the codebase and breaks once the old names go away.

Right now the ValidCells region of the form's setup assigns `ColumnValueType` on each grid column from `GridViewTextBoxColumnAminColumnType`. Hesab, Kala, the three Markaz columns, NumCheq and DateCheq get Decimal. Tedad1, Tedad2, MablagArz, ArzeshArz, MablagBedehkar and MablagBestankar get Money. After that, DateCheq is overridden to PersianDate and NumCheq to StringWithoutSpecialCharacters, and Radif is set to StringWithoutSpecialCharacters. The file imports `GeneralFRM.AminControl` but not the Fennotro namespace.

The need is a naming migration. Other forms are already being moved to `GeneralFRM.FennotroControl`. The cash report now uses `GridViewTextBoxColumnFennotroColumnType.DateTime`, `.Price` and `.Number`. The anbar article form uses `TextBoxFennotro` and `CheckBoxFennotro`. This form still uses the Amin enum and should follow. The Fennotro enum probably has the same member names, since the other forms keep DateTime, Price and Number unchanged. I still need to confirm it defines Decimal, Money, PersianDate and StringWithoutSpecialCharacters before I compile.

I plan to add `using GeneralFRM.FennotroControl;` and swap the enum name on every assignment, keeping each member the same. The cash report writes the fully qualified name instead, but a using directive reads better here because the form already works through short names. I keep the `GeneralFRM.AminControl` using. Other Amin types probably still live there; the pay form, for example, still constructs `GridViewTextBoxColumnAmin` columns. So the two namespaces have to coexist for now.

One trap is how `ColumnValueType` is typed on these column objects. If the columns are still `GridViewTextBoxColumnAmin`, the property may still expect the Amin enum. In that case the Fennotro value will not convert unless the two are the same type, or the column class has already moved. I need to check the designer declarations of these columns, and what the property's type is, before I trust the build. Another trap is ambiguity: if both namespaces expose a type with the same short name, having both usings could cause a compile error.

The override order has to stay exactly as it is, including the two redundant Decimal assignments. DateCheq must end up PersianDate and NumCheq must end up StringWithoutSpecialCharacters, and the existing comments explain that intent. I am not cleaning up the redundancy in this pass. The goal is a faithful rename so behaviour does not shift by accident.

For testing, I want to open the form and check the final `ColumnValueType` of each column. That covers PersianDate on the cheque date, StringWithoutSpecialCharacters on the cheque number and Radif, Money on the amount and quantity columns, and Decimal on the code columns. It should also confirm that input validation in those cells behaves as it did before. A compile of the whole project is the first gate, because mismatched enum and column types will show up there.